The implicit conversion from the Version0 DMLAuditInfo to the Version1 type in SQLCRLib.ServerSessions.Version1 uses a misspelled local variable name, "newInsance". The spelling should be fixed so the code reads cleanly, with no change to how the conversion behaves.

The implicit operator builds a new Version1 DMLAuditInfo and copies over AuditFileName, IsAuditRemoved and TriggersFileName from the old Version0 object. It then returns it. The local holding the result is named "newInsance", a typo for "newInstance". The variable is local to this method, so renaming it cannot affect callers or serialization. Only the name changes. The same three assignments and the return stay in place. I won't restructure the method into an object initializer or add new fields, because that would mix a behavioural-looking edit into a spelling fix.

No other files are being touched alongside this one. The same typo probably appears in sibling conversion operators elsewhere, so a search for "Insance" across the project is worth doing. A test isn't strictly needed for a local rename. If there is one, it should check that converting a Version0 object gives matching AuditFileName, IsAuditRemoved and TriggersFileName values.